The shared UI library has renamed its toolbar button values and form layout styles, and this two-panel maintenance form no longer compiles against it. Update the form to the new names so it builds again. It should keep the same layout, the same toolbar buttons and the same click behaviour: add, refresh, save and delete do what they did before, and save and delete still report failure to the base form.

Today `Init` sets `SelectedStyle` to `STStyle.TowPanel`, and `GetButtons` builds `CommonButtons` from the old `bu`-prefixed members, from `buAdd` to `buShiftKey`. `ToolStripItemClick` switches on `buAdd`, `buRetrieve`, `buSave` and `buDelete`. Add calls `AddClick` and retrieve calls `DoQuery`, and both fall through to return true. Save and delete return the results of `SaveClick` and `DeleteClick`. Those old names are what break the build. I'm only renaming, not adding aliases, because the other forms are being moved to the new names the same way and I want them consistent.

The mapping is TowPanel to `STDP`, since the other two-panel and master/slave forms now use `STDP`. The buttons map as buAdd to `Add`, buRetrieve to `Refresh`, buSave to `Save`, buDelete to `Delete`, buBrowse to `Browse` and buShiftKey to `Maintain`. buDetail has no obvious match. If I map it to `Browse`, that value appears twice in the array. I need to check whether the toolbar copes with a duplicate, or whether a detail-style member still exists, because some forms still reference `buDetail`. The switch keeps its exact shape so the return semantics stay the same. A test should confirm that the form builds, that each toolbar button shows once, and that each click reaches the same handler. It should also check that a failing `SaveClick` or `DeleteClick` still returns false.